In ACC_Class1, the dropdown-binding helpers have garbled names: dropBinACC_DALlDrpcusstommes, dropBinACC_DALlDropdown, dropBinACC_DALlDropdown_ItemSize and dropBinACC_DALlitem. "BindAll" appears to have had "ACC_DAL" spliced into the middle of it. Callers should be able to use readable names instead: dropBindAllDrpcusstommes, dropBindAllDropdown, dropBindAllDropdown_ItemSize and dropBindAllitem. Parameters and behaviour stay exactly as they are.

ACC_Class1 has several helpers that take a DropDownList plus a query, a text field and a value field. They open `con` if it is closed and bind the results. One variant adds a custom message, and the item-size one also takes a price TextBox. Their names read "dropBinACC_DALl…", which looks like "dropBindAll" with "ACC_DAL" inserted. It is unclear how that happened. The names are hard to read and hard to search for. My fix is to rename the four methods to the plain "dropBindAll…" form. I leave the signatures and method bodies untouched, so only the identifiers change. I considered keeping the old names as forwarding wrappers. I'd rather not preserve a misspelling, as long as every caller can be updated in the same pass.

The rename breaks any code-behind or helper that still calls the old names. I need to search the whole project for "dropBinACC_DALl" and update each call site. That includes the HelperTests case that binds an empty DropDownList from qurofficemaster[0] with "OName"/"OfficeId". The test should go on asserting the same behaviour under the new name: "Not Found" for an empty result. That way it confirms the rename changed nothing functionally.